The compo-creation helpers in CompoCreatorUtil now take their arguments under new names. The flag for accepting a compo already on the element is `canBeDisabled`, and the plug argument is `plug`. Callers here still pass `useExisting:` and `compoPlug:`, so they no longer compile. Reward info, trait info and gameplay-trait setup must keep working with the renamed API.

Today this utility fetches or creates components in two places. In the reward path, it gets a `RewardInfo` when `IncludeInfo` is set or `AutoIcon` is non-null. In `SetupTrait`, it gets a `TraitInfo`, fills its Name, Description and Icon from the parent compo's Value, and then gets a `GameplayTrait`. Each call goes through `CompoCreatorUtil.GetUnownedCompo` with named arguments `useExisting: true` and `compoPlug: CompoPlugReg.Get<T>()`. The helper's signature now names these `canBeDisabled` and `plug`, so the named arguments no longer bind. The fix is to rename the arguments at each call site and keep the values as they are: `true` and the same registry lookup. The trait subtraits code needs the same `compoPlug` to `plug` rename on its `GetOwnedCompo` calls. Other callers probably need it too, and a project-wide search for the old names should catch them.

I am keeping named arguments rather than switching to positional ones. Positional `true` next to a plug would be easy to misread, and it would silently shift if the parameter order changed. One thing to check is that `canBeDisabled: true` really keeps the old reuse behaviour. The name suggests the helper may now also match a disabled compo already on the element, which is probably the intent, but I should confirm it in the helper. The comment above the reward call still talks about `useExisting`, so it probably needs updating. A test should show that when a `RewardInfo` or `TraitInfo` is already on the element, it is reused and not duplicated.